Each WsProxy test class that swaps in AIB host settings declares its own private fake of IAibPlatformProvider. The copies are nearly identical but differ in small ways, such as how they answer GetXElement and which keys they report. The RS tests should use one shared fake, the same one the other test classes use, so the copies stop drifting apart.

RsTests currently defines a private Settings class. Its Get returns the LogFolder value only for the "LogFolder" key, and ContainsKey is true only for that key. GetSection returns the loaded aibSettings element, and both GetXElement overloads return null. The constructor registers it through GComponentCatalog.ReplaceRegistration with the RS authorization section and a temp log folder. KzmuProxy, Cnb, Isir, Isep and EhpnB2B each carry their own version of this class. Cnb's navigates a path, Isir's and Isep's return the whole section, and Rs's returns null. I'm folding all of them into one HostSettings type with a Section and a Values dictionary.

For RS I set Section to the document element and Values["LogFolder"] to m_LogFolder. That should reproduce the old Get and ContainsKey answers. The one real behavioural difference is GetXElement. Rs used to get null there, but the shared type probably resolves paths the way Cnb's did. I still need to check that nothing on the RS path calls GetXElement and now gets a section back. The existing RS tests should still pass, especially the authorization check for URAD\podatelna and the log output under the temp folder.